The confirm dialog accepts the Accept and Cancel commands while it is still sliding in or out. Pressing a key mid-animation can confirm, deny or cancel before the player can see the choice. Its menu already ignores input during the transition, and the dialog should do the same.

In UpdateInput the dialog forwards input to its menu through menu.UpdateInput(), apparently only under some condition tied to the slide. After that it checks Accept and Cancel with no condition at all. Accept reads the menu's current index, where index 0 is the confirm item because ChangeMenuText adds it first and any other index counts as deny. Cancel sets ActionCancelled. So during a slide the dialog can commit to a choice the menu never let the player move to, and it can act on a dialog that is already closing.

The fix is to guard both checks with !IsTransitioning. That matches how the menu is gated and leaves the steady-state behaviour unchanged. I'd rather do this than return early from the whole method, because other work in the method probably still has to run during the slide. A test should press Accept and Cancel while IsTransitioning is true and check that neither a result nor ActionCancelled is set. It should then press them once the dialog has settled and check that both still work.